Several test classes each keep private copies of the same small builders: one makes a file-operation step, one makes a context-setting step. There is also hand-written condition setup and a separate ffmpeg routine for making longer recordings. The copies have already drifted apart. One file-step builder takes an ordinal and the other does not, so the same step is written differently from file to file. We want one shared set of builders in the common test helper class, used the same way by every test class. Test behaviour must not change.

In this test file, two private static builders sit next to WaitStep. FileStep creates a FileOperation and sets WhatOperation, ContextFile, DestinationPath and ContinueOnFail. SetContext creates a ChangeContextValue with CreateNewContext set to true and a NewContextName. Another test class has an identical SetContext. Its FileStep is different: it takes an ordinal as a positional argument before continueOnFail. So the name FileStep means one thing in one file and another thing in the other. That is how the duplication causes drift, and it will get worse as more test classes copy the same helpers.

The fix is to move these builders into TestUtil, which already holds SaveProfile, RunProfile, RunStep and NewContext. Then every test class refers to a single definition. SetContext moves over unchanged. FileStep has to cover both current signatures. I am keeping contextFile, destination and continueOnFail in the same positions this file already uses, and adding ordinal as a trailing optional parameter that defaults to 0. Every call site here then becomes TestUtil.FileStep with the same arguments it has now. The other class, which passes ordinals, has to be rewritten to pass continueOnFail explicitly followed by the ordinal. An example is FileStep(FileOp.Exists, "Nothing", "", 3, true), which becomes TestUtil.FileStep(FileOp.Exists, "Nothing", "", true, 3). I considered putting ordinal first, but that would push the churn onto the many call sites that never set it.

One edge case is the ordinal default. This file's old FileStep never set Ordinal, so those steps kept whatever default FileOperation has. The shared builder now assigns Ordinal = 0 explicitly. That probably matches the field default, but I should confirm it, because SaveProfile appears to order steps by Ordinal. A different default could reorder the "Files" and "Mistakes" profiles. WaitStep stays private here because only this file uses it.

TestUtil will need a using for Wellenor.Plugins, since FileOperation, FileOp and ChangeContextValue probably live in that namespace. Two more pieces of repetition are worth collapsing in the same pass. First, the other class builds a ConditionDefinition by hand; a TestUtil.SaveCondition that takes the name, ordinal, profile, continueOnMatch, operator and a params array of conditions replaces that. Second, another class has its own ffmpeg Recording(name, seconds) only because MakeMedia always makes 2 seconds. Adding an optional seconds parameter to MakeMedia, defaulting to 2, removes that copy without changing existing callers. The deleted routine used 160x120 at 10 fps, while MakeMedia uses 320x240 at 25 fps. The commercial-cut test should not depend on resolution, but it is worth running to make sure the larger file does not make it slow or flaky.

At every call site in this file I only add the TestUtil. prefix. The operation, context key, destination and continueOnFail flag all stay the same, so profiles like "Files" and "Mistakes" and the RunStep assertions on Move, Copy, Exists and NotExists should see the same steps as before.

No new test is needed because this is a refactor. The existing tests are the check. The ordinal-ordering test in the other class is the one most likely to catch a mistake, since it relies on ordinals 2, 3 and 6 reaching the FileOperation steps through the new argument order. The file-operation tests here confirm that defaulting ordinal to 0 does not change step order. The commercial-cut test confirms that MakeMedia with 20 seconds still produces a long enough recording.